Each time a game is loaded, this handler subscribes to the map controller's visual corruption event again and never unsubscribes. Repeated loads make the corruption response run several times per change, and a destroyed handler may still get called. It should respond exactly once per change, and stop responding once destroyed.

Right now OnGameLoad adds OnVisualCorruptionChange to MapController.VisualCorruptionChanged whenever a MapController exists. Nothing removes it. OnDestroy only detaches from GameEvents.OnGameLoad. If the same MapController outlives a load, every load stacks another delegate, so the handler fires once per load. The subscription also survives the object's destruction, which probably means callbacks into a dead MonoBehaviour.

The fix is to unsubscribe just before subscribing in OnGameLoad. Removing a delegate that isn't attached is a no-op, so one guarded remove-then-add gives exactly one subscription without tracking a flag. It also works if the MapController was replaced. In OnDestroy I also remove the corruption handler, null-checking MapController because it may not exist at teardown. If a load swapped controllers, the old one keeps our handler. That would need tracking the previous instance. I'm leaving it as is for now, but it's worth a look. The doc comment needs updating to match. A test should run several loads and check that one corruption change triggers exactly one callback, and that none fire after destroy.